The helper methods on Checks.AlignmentStyles have names like aikh, aiki, aika, aikf and aike. Nobody reading a call site can tell what they do without opening the class. These are the methods that name and parse visibility values, name a kind, read a string out of a record, and test for a non-empty style. They should have descriptive names so the callers read clearly. Behaviour must stay exactly the same.

In this file, GetText turns an ami.foh into a string with aikh, and SetText turns text back into an ami.foh with aiki before switching on values such as xlSheetVeryHidden and DEFAULT. The extra-format code gets a kind name from aika and then replaces every occurrence of its first character with that character minus 32. The record loop reads a name with aikf(ref offset, length, record) and uses it for the FindByName lookup. Elsewhere, a filter check calls aike on model.style. I am giving these names that match what each call site uses them for: GetVisibilityName, ParseVisibility, GetKindName, ReadRecordString and IsNotEmpty. Adding wrapper aliases would leave two names for each method, so renaming in place is cleaner.

This is a pure rename. Signatures stay the same, including the ref parameter on ReadRecordString, and every call site has to be updated. That covers the filter code in the other file, which uses IsNotEmpty, and any further callers in the project, which I still need to search for. Reflection or string-based lookups of the old names would break quietly, so I will grep for them. A test should confirm the round trip: ParseVisibility of GetVisibilityName returns the same ami.foh value for each visibility value. It should also confirm that ReadRecordString advances the offset the same way as before.